When the polling interval is an hour or longer, the status bar's "남은 시간" countdown is wrong: it shows only the minute part of the remaining time and drops the hours, so 89.5 minutes left reads as 29. It should show the whole number of minutes left, hours included.

The timer0 tick handler builds the status text from (mdtNextTime - DateTime.Now).Minutes. That is the minute component of the TimeSpan, not its total length, so it only ranges 0–59. The existing comment even says so. With the default 30-minute interval this does not show. Once the interval can be set to 90 minutes, the hour is silently dropped. The fix is to use TotalMinutes and cast it to int. The cast truncates toward zero, which keeps the current behaviour for short spans: 100 seconds still shows 1, 59 seconds shows 0. 89.5 minutes now shows 89. I'll update the comment to match.

Truncation rather than rounding is deliberate, since it matches what the label showed before. I won't use Hours plus Minutes either, because the label is in minutes only.

For the test, I'll move the settings dialog case from 10 to 90 minutes. The saved timer value and timer1.Interval then become 5400000. After that, I'll invoke timer0_Tick through reflection and assert the label reads "남은 시간 : 89 분". The exact value also depends on how mdtNextTime is set after the interval changes, which I should confirm.